Winds-aloft reports get the wrong report date. The year and month come from the local date, not UTC. A report issued late in a month and read early in the next month is dated in the wrong month. The reported time should land in the right UTC month and year.

The parser builds winds.DateReported_UTC from DateTime.Today's year and month plus three two-digit fields cut from dayHourMin. The naming is unclear. The variable called hour holds the first two digits, and that value goes to BuildUtcDateTime in the day-of-month position. There are two problems. First, DateTime.Today is the local date, so near midnight the month (and at year end the year) can differ from the UTC one. Second, the report only carries a day of month, so a report from the 30th read on the 1st gets stamped with the current month, which puts it about a month in the future.

I'll switch to DateTime.UtcNow.Date. If the report's day is greater than today's UTC day, I'll step the date back one month before building the timestamp. AddMonths handles the year rollover, so a report from 31 December read on 1 January lands in the previous year. I'm keeping the variable names and adding a comment instead of renaming, to keep the change small. A test should pin the day-equals-today case (no rollback), a day past today, and the January rollback. To make that testable, "now" probably needs to be injectable.